A role's skill controller can tell that a skill slot exists and that cool-downs tick down. It cannot use a skill in a fight, and it cannot say who that role should fight. Pets and other AI-driven roles need both. They need a way to fire the skill in a slot once its cool-down has run out, so that the role plays its attack animation and the server applies the skill and answers with hits. They also need the list of roles that are hostile to them: players of another camp with their pets, and monsters not on the players' side. Without this, pets cannot take part in combat.

The controller already keeps LearnedSkillList and LeftCdTimes, and Update ticks the cool-downs down. It can also place skill effects through EffectMgr. Nothing checks whether a slot is ready, and nothing starts a cool-down, plays the attack or tells the server. On the other side, SkillControl now reads hit replies (13.2) and maps roles to and from their ActorType, including the new ActorTypeOf. So the missing piece is the request that starts a skill. I add IsSkillCdReady(index), which treats a remaining time at or below zero as ready. I also add RequestUseSkill(index). It looks up the SysSkillBaseVo, does nothing if that is missing or the slot is still cooling down, and sets LeftCdTimes to cd / 1000 because the table's cd is in ms. It then puts ACTControler into ATTACK and calls SkillMode.SendUseSkill with the actor type, the role's id, the skill id and the position as x and z times 100 in ushorts. I need to check that SendUseSkill has that signature.

I don't apply damage locally. The server is the authority, and DamageCheck runs when 13.2 arrives, so the client only sends the request. To get back to STAND I use a vp_Timer for the attack clip's length, not a callback from the animation system. The timer only resets the state if it is still ATTACK and the action still exists. That way, if the role was hit or died in the meantime, the new state isn't overwritten. The position cast to ushort wraps negative coordinates. That needs a look, but the map replies in the tests use the same encoding.

GetEnemyDisplay decides the side first. A TrumpVo fights for its MasterVo, a PlayerVo fights for itself, and anything else, such as a monster, has no side. With no side, every player and their PetDisplay is an enemy and no monsters are. With a side, a player counts only if it is not the side's own vo and has a different fightCamp. After that the monsters are added, except those with camp 1, and transparent ones are added only when withHidden is set. A pet with no master (MasterVo null, because CreatePet found no owner) would count as having no side and so target players. That is an edge case tests should cover. The method also accepts a list to fill, so callers can reuse one buffer every frame.

Tests should cover several cases. A second request during the cool-down sends nothing. After cd ms the slot is ready again. The state goes ATTACK and then STAND after the clip length, unless it changed in the meantime. For a summoned pet, its master is excluded and a monster on the map is listed. A camp-1 monster is never listed. A transparent monster appears only with withHidden.